When a list is set to sorted, every row added afterwards jumps to its alphabetical position. The folder rights report reads its rows back by index, so it picks up the wrong rows. Turning sorting on should order only the rows already present, and later rows should stay where they are added.

The Sorted setter stores the flag and sets Me.Sorting to Ascending or None. While Sorting is Ascending, the ListView places each new item in sorted order on insert, so an index recorded at insertion no longer points at that row. Setting ListViewItemSorter instead would have the same effect. Instead I sort once: copy Items into an array, run Array.Sort with a ColumnComparer on column 0, ascending, then Clear and AddRange. Sorting is left at its default, so the control does not reorder later additions. I still need to confirm that ColumnComparer compares the first column's text.

An empty list works, because VB gives a zero-length array for rows(-1). Setting Sorted to False now only stores the flag and leaves the current order alone. Clearing and re-adding the items probably drops the selection. A test should check that existing rows come out in ascending order and that a row added afterwards lands last, at the index it was added at.